The property-change process class tracks whether it has run using a misspelled field, `_hasExute`. That makes the undo/redo state logic harder to read and search. Rename it to a correctly spelled, descriptive name without changing how `CanRedo`, `Redo` or `Excute` behave.

The class keeps a private boolean that `Excute` sets to true before it reads the old value and writes `_newValue` through `ReflectHelper`. `Redo` resets it to false and then calls `base.Redo()`, and `CanRedo` returns it. The name `_hasExute` is a typo for "has executed". I rename it to `_hasExecuted` at the declaration and at each of its three uses. The field is private, so nothing outside the class can depend on its name, and the rename changes no behaviour.

The public `Excute` method is misspelled too. It is an override, though, so its name is fixed by the base class and probably by callers in other files. Renaming it is a larger, cross-file change, and I leave it alone here. No new test is needed. Existing undo/redo tests should still show that `CanRedo` is false before `Excute`, true after it, and false again after `Redo`.